The lobby's lock screen gives the player no sign that work is in progress, and the tournaments history shows a place of "0" for a tournament whose result is not in yet. The lock screen should show an animated "Please wait" with growing dots, and an unsettled entry should read "Pending". The job tests should cover both.

Today the Lobby job test only checks the scene name, the Chartboost cache line and that CGameSparkManager exists. The tournaments history test expects the PlaceText values "0", "1" and "2". That "0" is probably the place stored for a tournament that has not been settled, and showing it as a rank misleads the player. I will ask for "Pending" in that first slot and leave "1" and "2" as they are, so only the unsettled case changes.

For the lock screen, the test harness's LobbyScene has to build the panel's "Please wait" text and a LockScreenDots TextMeshPro label that starts at "." with CDotsAnim attached. Reading only the final text is not enough. The test waits 0.6 s and expects "..", then waits another 0.4 s and expects "...", so it pins that the dots advance over engine time. I still need to check that those waits match the real interval in CDotsAnim, and how it wraps after three dots.